Writing barcodes and text labels into XPS is split between two classes, BarcodeLabelsXpsWriter and XpsWriter, and they duplicate helpers such as content-type constants, glyph generation and canvas lookups. These copies drift apart. I want a single XpsWriter that serves both IXpsWriter and IBarcodeLabelsXpsWriter, with each helper defined once. Existing behaviour must stay the same for callers of either interface.

Today XpsWriter is a partial class. The part that reads page sizes also carries HasCanvasWithName, which opens the package read-only and walks each fixed page with an XmlReader looking for a Canvas element whose Name matches. It resets the stream position in a finally block. BarcodeLabelsXpsWriter holds its own versions of the glyph and canvas helpers. I am folding BarcodeLabelsXpsWriter into XpsWriter as another partial. Once they share one type, duplicated members with the same signatures will not compile. So each helper keeps one definition, and the others are dropped.

For this file that means removing HasCanvasWithName and rewording the summary so it no longer mentions named canvases. Before removing it, I need to check whether the merged part already defines a member with that signature or whether nothing calls it. Callers of the overload of GenerateGlyphsFromTextBlock that takes only a TextBlock now get a four-item tuple with page index 0. Callers that pass four-item label tuples get them projected down. Tests should pin down that page sizes read the same as before. They should also check that a label written, stripped with RemoveNamedCanvas and rewritten still leaves exactly one canvas with that name.